The test scenes built for levels 1 to 10 do not match how those levels start in the game. Every object in a level script's arrays is created visible, so puzzles that begin with some objects hidden start out wrong. Level 9 has no water tagged Work, no fish and no net trigger. Level 10 has no cube slots and no switch children or indicator lights. A built object also cannot be found by its name. Tests for these levels need the scenes to start as the real ones do, or they check behaviour from a state the player never sees.

Right now `Fill` walks the fields of the level script. For arrays it creates one object per index, sized to the larger of the declared length and the `lengths` override. For single object fields it creates one object. Everything goes through `Full`, which calls `Tappable(name)` with no way to say "inactive". So every `working[i]` and `tutors[i]` begins active. `Make` already takes an `active` flag, but nothing on this path uses it. A tutorial step like tapping `working[0]` to reveal `working[1]` can't be tested, because `working[1]` is visible from the start.

I want the hidden starting objects stated as data, next to the existing `lengths` table, and keyed the same way: script type name plus field name. Each value is a compact index list such as "1,3,5" or "13-15,17". A small `Hidden(array, i)` helper splits on commas. For each part it takes the first and last pieces of a split on '-', so a lone number and a range go through the same check. I could write special cases into each level's builder instead, but nearly every level needs this, and a table is far easier to compare against the real scenes. `Full` gets an `active` parameter that defaults to true, so other callers keep working unchanged, and it passes that on to `Tappable`. A single object field is looked up at index 0, which is how `level10.golden` gets hidden.

Some levels also need objects that are not fields of the script. Level 9 finds things by tag and name. So I make six water objects tagged "Work", a "ribaN" with a box collider, and a "net" whose box collider is a trigger, with `level9_test` on it. Level 10 needs six cube slots named "1" to "6" and tagged Work. Switches 16 to 51 each need two children parented under `working[i]`, with the second child inactive. For switches 34 to 51 that second child is not new: it is an indicator already in the array. It runs 52 to 57 for the first six, then 59 to 70, so 58 is skipped. The `i - 34 < 6` test in the formula is also true for switches below 34, but its result is only used when `i >= 34`. Those lower switches get a fresh inactive "child{i}b" instead. I hook both builders in `Level` after `Fill`, using type tests on the script, because they need the filled arrays.

For lookup by name I keep a dictionary filled in `Make`. A later object with the same name replaces an earlier one, which is acceptable here. It must be cleared at the start of both `Menu` and `Level`, like `placed`, or objects from an old scene would still be found after a reload.

I still need to check that `Tappable` really accepts an active flag. I also need to check that the "Work" tag is known to the harness's tag handling, and that `level9_test` can be added with nothing else attached.

The tests should pin down the starting visibility that the tutorial flows depend on: in level 1, `working[1]` and `tutors[1]` appear only after a tap, and the level 2 and level 7 chains behave the same way. In level 9, `FindGameObjectsWithTag("Work")` must return an object that clicks. Level 10 needs a look at whether the indicators start hidden and sit under the right switches.